The raid end-of-raid test checks two separate situations: running out of energy and losing the last champion. The energy case sets up the same raid as the existing replay test. Split them so each test covers one scenario, and move the energy assertions next to the replay checks.

Right now A_raid_ends_itself_and_reports_when_the_energy_runs_out_or_the_last_champion_falls opens two GameSession blocks. The first sets the player's Energy to 5, puts one champion in the castle, attacks, swipes up, and then asserts three things: the raid record's UsedChampions is exactly { 1 }, RaidController.Instance.Energy is at or below zero, and the server eventually sees the player's Energy reach 0. The replay test in the other file builds almost the same out-of-energy raid but only waits for the raid record. Keeping both copies duplicates setup and makes the name of this test cover two behaviours.

My plan is to delete the energy block here and rename the test so it only claims the last-champion case. The last-champion block is left untouched. In the replay test I'll assert on the record that WaitForRaidRecord already returns, check the controller's energy, and wait for the server's energy to hit 0 before it reads the rival's event. That test's name also needs to change so it says it covers the live raid ending too. The order matters: the server check has to hold before the replay part runs, so the live raid has fully finished first.